When a user clears the text of a key/text combo box, the bound field keeps the key of the item that was chosen before. Only picking an item writes back. Emptying the box should count as choosing nothing, so the bound value becomes an empty key and the data matches what the user sees.

Today the ComboBox writes back only from OnSelectedIndexChanged. It does this when the selected item is a KeyText whose key differs from _key, and not while _settingKey is true. If the user deletes the text, there is probably no KeyText selection left, so nothing runs. _key and the data behind the "Key" binding go stale. I'll move the guard and the write into one shared helper. It skips the write when _settingKey is set or the key is unchanged, then updates _key and calls WriteValue on the binding. The selection handler and a new OnTextChanged override will both call it. The override writes an empty key when Text.Length is zero.

Edge cases: while a key is being set programmatically, the list may refill and the text may pass through empty. The _settingKey guard has to cover that path as well. If _key is already empty, nothing should be written. The class summary needs updating too. Tests should check three things: clearing the text writes "" through the binding, setting Key does not trigger a write, and clearing twice writes only once.